Report generation builds its template and Temp folder paths with a hard-coded Windows backslash. When the application runs on a system that uses a different directory separator, the template copy and the Temp folder check, creation and copy targets end up with wrong paths, and document generation fails. Paths under the report folder should be built with the platform's own separator, so that reports work on every supported system.

In this file the template copy joins SdlCache.GetReportPath() with "Templates\\" and mDocName. The temporary copy name starts from GetReportPath() plus @"Temp\", then adds the file name cut to its trimmed length minus four characters, the cleaned order number and the date and time parts. The Directory.Exists and CreateDirectory guards use the same @"Temp\" literal. On a platform whose separator is not a backslash, "Temp\" becomes part of a file name instead of a folder. I plan to replace each literal separator with Path.DirectorySeparatorChar. Path.Combine would be neater, but I keep the existing concatenation so the name-building code reads the same as before. Even so, the result still depends on GetReportPath() ending in a separator, and that needs a look.

The same literals appear in the other report and letter builders, in both the @"Temp\" and "Temp\\" forms. They all need the same fix, including the calls that pass pReportProductID and the one that goes through JalvaVel.SdlCache. A test should check that the copy and temp paths built on the current platform contain "Temp" as a real directory segment. It should also check that the folder is created where File.Copy expects it.